In our AUTOSAR 4.0.3 classes, several text-valued elements keep their content only as one plain string. When a file puts SYSC-REF or SYSC-STRING-REF system constant references inside such text (AUTOSAR 4.1 and later), the references are lost or reading fails. Text and references should both be read and written back in their original order.

Today this class writes its content with a single WriteString(Value). When reading, it takes one text node into Value, and only if the reader sits on a Text node. So if a SYSC-REF element appears inside the text, the reader stops on an Element instead of an EndElement and reports "EndElement node expected." Even when reading gets further, everything after the first text node is dropped. The condition-by-formula class already loops over text and both reference kinds through its MixedContentItems. I don't want to copy that loop into every text class. Instead I'm moving it onto the mixed-content collection as ReadItems and WriteItems, and pointing this class and its sibling classes at it.

Some edge cases. An empty element still yields no items, and interleaved text and references keep their order. References are built with the collection's ParentElement, so that has to be the owning element. I still need to check how callers that used Value relate to MixedContentItems from now on. A test should round-trip plain text, an empty element, and text mixed with both reference kinds, and check that the order is kept.